The module base class lacks several pieces the scene handling and remoting layer now expect. A module has no list of its scene ports by ordinal and no list of its file-loading components. It builds and renders no abstracted render tree of its own. It cannot take input events and has no per-component performance log. Scene code that indexes scene ports, or that collects the files a scene loads for publishing, has nothing reliable to call. The module should provide these itself, keep them current as components are added or removed, keep port order across save and load, and still open older files.

Today VModule keeps a main container, a queue of fired events and called methods, and the frame phases. Phase_Render is empty. Activated, Deactivated and PipeIndexChanged only set flags or the pipe index. Serialization writes version 1 with just the main container. The scene code already reads `scene.ScenePorts` to drive each port's scheduler and looks ports up by index. GetUriCollection wants `UriLoaders`. So the module has to expose both, and both have to reflect whatever is in Components right now.

I don't want to rescan Components every time someone asks, and I need port order to be stable because callers index by ordinal. So I keep two non-owning VComponentLists and subscribe to ItemAdded and ItemRemoved on the site's Components. When I hook up, I replay the existing items through the add handler. The add handler skips duplicates, so replaying onto a list that is already filled is harmless. Scene ports are serialized at version 2, so their order survives a save. URI loaders are not serialized; they are rebuilt from Components after load. A version 1 file gets an empty port list and has it filled by the same replay. The Components list may not be complete during Deserialize, so there I only reset the hooked list to null. The actual hookup happens in OnFinalDeserialization. In the constructor the hookup runs before the main container is created. That works because the list fields have initializers, which run before the constructor body.

The abstracted tree is the larger part. Each module gets a lazily created AbsTreeManager, pooling one tree per place that shows the module. A layout scene can build its own root node and tree, or take a free tree from the pool. Structural changes go through InvalidateModel. There I bump a generation counter, notify the manager and recreate the module's own tree, but not while the module is disposing or disposed. During validation a flag can ask for the same rebuild after the component loop. After the loop the module's own tree is validated. Phase_Render renders the root node when there is one.

Render setup has to follow the module's lifecycle. Activation activates it on the current pipe index, and deactivation releases it. A pipe index change while active swaps it over by deactivating and reactivating. Dispose deactivates if needed, disposes the manager and drops the references. I guard deactivation on both tree and root node being present. A tree taken from the pool may not carry a root node of that type, so the `as` cast can leave it null.

The rest is smaller. For input, the module implements IInputEventReceiver and hands each event to its components in turn until one claims it. It iterates over a snapshot, because a handler may change the component list. For the performance log, a stopwatch charges render or validation ticks per object. Auto mode switches itself off after the initialized number of frames, counted in Phase_Render. I also add bounding-box dependency queries, DesignMode forwarding and an externals-modified event. ValidationHelper becomes protected so subclasses can drive it. Elsewhere the scene code drops its `CModel.` prefix on IScenePort, and the remoting enums gain the error and state names the scene handling needs.

Tests should pin down several things. Adding and removing an IScenePort or IUriLoader component updates the lists exactly once. Port order round-trips through version 2 serialization. A version 1 stream loads and ends up with its ports and loaders filled after final deserialization. Activation, deactivation and a pipe index change activate and release render setup in step. Dispose leaves no manager or tree behind. Auto-mode logging stops after the configured number of frames.